The instrument-specific secure-storage stream misbehaves when one thread calls Write or ToString while another adds to or clears it. Enumerating the cached items can then throw because the collection changes mid-loop, which breaks saving at random. Write also reports a remaining-space figure even when neither the active area nor its mirror was saved, so callers cannot tell that the save failed. Concurrent writes must not throw, and a failed save must be reported clearly.

Today Write builds a MemoryStream by running a BinaryFormatter over every object in _cache, and ToString walks _cache to list counts and type names. Neither takes a lock. If another thread calls Add or Clear during that foreach, the enumerator is invalidated and the call throws. The fix is to hold the same lock the mutators use, probably _stateLock, around both loops. I need to check that Add, Clear, Count and the retrieve paths really take that lock; otherwise this only narrows the race. I hold the lock only while serializing into memory, not during the commit to the two storage areas, so slow storage I/O never blocks writers. Copying the cache under the lock and serializing outside it would also work, but serializing into memory is cheap enough to skip the extra copy. In ToString the Count read belongs inside the lock too, so the count agrees with the names listed.

Separately, Write always computed StorageQuota minus seq_arr.Length, even when rc stayed false because neither area took the data. I now set that value only when rc is true, so a failure returns the initial retval, which the comment documents as int.MinValue. Callers that treat the return as free space may need a look. A test should run Add and Clear on a background task while the main thread calls Write in a loop, and pass as long as nothing throws.